In the research tower, when the player can afford the next research, the cost text's color is not set explicitly. It should show the normal "affordable" color that the building-information and destroy-city popups use. It must also lose any red "lacking" color left over from an earlier refresh.

Right now, when num is at least ulong.Parse(m_NextResearchTowerCost), ResearchTower writes the formatted cost into m_Text_ResearchResearchCost. It does this through EventManager.Change_TextMesh_Grade with only the text mesh and the string, and passes no grade. The cost popups I'm adding beside this all pass a grade: 1 when isEnoughGold holds and 7 when it does not. So in this branch the tower is the odd one out, and the shown color depends on whatever the two-argument path does. If the same text mesh was painted red while resources were short, it may stay red.

I'll pass grade 1 in the affordable branch to match those popups. Plain Change_TextMesh is the other option, but it probably would not clear an earlier grade color, so the explicit grade is the safer fix. I'm leaving the int.Parse formatting alone. The lacking branch and any other two-argument Change_TextMesh_Grade callers still need a look to see whether they should pass 7 or 1. A test should check that the cost shows the grade-1 color when resources are enough, including right after a refresh where they were not.